The dialog tests cover the simple message and retry boxes, but three other dialogs have no tests at all: the window list, the About box and the log-in prompt. Nothing checks that picking a window reports the right choice, that cancelling reports none, that the About box closes on OK, or that the log-in prompt changes the caller's user and password only when the user confirms. The wanted outcome is tests that drive each dialog as a user would and pin down these results, so a regression shows up at once.

The existing tests in DialogTests already use helpers: Drive runs a dialog and acts on its form, All walks the form's controls, and Press clicks a button by caption. I can reuse them for the three new cases. For wwindowselect I feed in three names through setData and check that the ListBox shows them in order. I select index 1 and press Confirm. Then getDone should be true, getSelectedWindow should be "Files", and getSelectedIndex should be 2, so the index comes back one-based. That offset is worth asserting explicitly. A second run that presses Cancel should leave getDone false.

The About box is different. I start it through execute, pump messages with Application.DoEvents, and find it in Application.OpenForms by its caption "About". I check that it has an "&OK" button, press it, and check that the form is no longer visible.

For wpasswordprompter, the user and password come back through one-element arrays. The test should type into both text boxes and confirm with OK, then check that both values came through. A second run types a different user and presses Cancel. The earlier "bia" must survive, which proves the prompt writes back only on confirmation.

The prompt probably builds its layout in GXAsk, whose static fonts and sizes are never assigned, so all the layout arithmetic multiplies by null and zero. That would give zero-sized controls, or fail outright on a null font, once a test actually shows the form. So GXAsk also needs a static constructor. It loads the text, edit and button fonts and derives the heights, the widths and highestFontHeight through UIFactory. The stale comment that describes the unassigned fields also has to go.